The logging methods in this BO interface logger each copy their arguments into throwaway local variables before handing them on. The copies add clutter and make the methods look as if they do more than they do. A private helper is also misspelled "Assynch". Clean this up so the logging paths read plainly and the naming is correct. Logging behaviour must stay exactly as it is.

Today each of the level-gated logging methods (Debug, Info, Warning, Error) checks its IsXxxEnabled guard. It then assigns logSource and message to locals named source and msg and passes those to PrepareMessages with the level string. LogFatal does the same without a guard. Strings are immutable and the locals are never changed, so the copies do nothing. They are probably leftovers from some earlier idea. I'll pass logSource and message straight to PrepareMessages. The level strings ("Debug", "Info", "Warning", "Error", "Fatal") and the guards stay as they are. LogFatal stays unconditional. Behaviour should be identical. I'll leave the stray blank line in the Error branch, since it does no harm.

I'm also renaming AssynchAddToLogContent to AsyncAddToLogContent. It only queues ThreadPoolCallback on the ThreadPool with the message, and that body stays unchanged. The method is private, so callers can only be in this class. Each of them has to change to the new name in the same edit, and I need to check for any I haven't looked at yet. Reflection or string references to the old name are unlikely, but I'll search for them anyway. No new test is needed. The existing logging tests, if any, should still pass: each level gated by its flag, Fatal always logged, and messages still reaching the log content.